The time-tracing count stored in the device properties is recorded once for every data group opened, whether or not the group matches, and each entry carries only the count reached at that point. The later setup that enables time stamping for single-shot channels relies on that value, so it can get a partial or wrong count. The stored value should be the final number of matching data groups.

At present, inside the loop over data group sections, I call deviceProperties.AddProperty("TimeTraceCount", numberOfMeasureGroup) for every group that gets opened, matching or not, before closing the group. So the property is added many times with intermediate counts, and what GetProperty returns depends on how the property store handles repeated adds. Later, the TimeStamping configuration reads TimeTraceCount and uses it as the upper bound of a loop from 1 to numberTimeTracing, treating a missing or non-int value as zero. That bound should be the total number of matching data groups, not a value that changes with the order of sections.

The fix is to move the AddProperty call out of the section loop so it runs once, after all data groups have been processed and before the AppServerManager section is closed. numberOfMeasureGroup then holds the final count. It is also added when there are no matching groups, so the reader gets zero. I also update the comment at the reading site. A test should cover a mix of matching and non-matching groups and check that TimeTraceCount equals the number of matching groups. It should also check the zero-group case.